The Land Wight (earth golem) enemy drops no coins when it is killed, so players get nothing from beating it. It should drop coins on death the way enemies that reward the player are expected to, giving three coins per kill.

The earth golem is registered under MachineMarker.EarthGolem with an EnemyInfo built from chained Set calls. Those calls cover health, name, element, movement, attack timing and damage, and death animation time. Nothing sets a coin count, so the golem probably falls back to a default of zero and spawns nothing when it dies. The fix is to add a "coinsToSpawn" value of 3 to the same chain. I keep it in the existing EnemyInfo setup rather than writing special death logic for this one kind, because this is where per-enemy tuning lives.

The key string has to match whatever field the death or coin-spawning code reads, so I still need to confirm that "coinsToSpawn" is the exact name and that it takes an int, not a float. I also need to check that the coin drop runs after deathAnimationTime without conflicting with it. A test should kill a Land Wight and check that exactly three coins appear.